When editing or adding an emergency contact, tapping Save with the first or last name empty does nothing visible. The contact stays open and is not saved, but the user gets no hint of why. The page should instead show a "required" message under each missing name field: under both fields if both are empty, or only under the one that is empty. Without this, the user is left guessing why Save seems to be broken.

Right now Save bails out early when _isSaving is set or when string.IsNullOrWhiteSpace is true for Contact.FirstName or Contact.LastName. It just returns, so the contact stays open with no message. I want each name field to carry its own validation state, so the page can bind an error line under it. The project already has ValidatableObject<string> and IsNotNullOrEmptyRule<string> in BrideLor.Validations, so I'll expose FirstName and LastName properties of that type. I'll attach the rules in the constructor, with their messages from ResourceHandler ("lblFirstNameRequired", "lblLastNameRequired"). In Save I copy the contact's names into them and validate. I call Validate on both and keep the results in separate variables before combining them. If I wrote the check inline with ||, short-circuiting would skip the last-name check whenever the first name failed, and only one message would appear.

One edge case: IsNotNullOrEmptyRule probably treats whitespace differently from the old IsNullOrWhiteSpace check, and that still needs a look. The page XAML also has to bind the error messages under FirstNameEntry and LastNameEntry, and the resource strings need to exist. For the test, I'll insert a Save on a blank new contact into the existing UI flow. It should assert that the screen shows "First name is required" under the empty FirstNameEntry and "Last name is required" under LastNameEntry, and I'll shift the screen indexes to match.